The TZMS DDE server setup no longer builds against the current DDE server class, whose request and topic-connect delegates are nested inside it. Separately, placeholder minibook rows inserted for missing positions have no order number, so spreadsheets see wrong or duplicate positions.

When the TZMS server is first created, the code hooks OnRequestData and OnTopicConnect using the namespace-level DDE.Server.RequestData and DDE.Server.TopicConnect delegate types. Those delegates are now declared inside DDE.Server.TZDdeServer, so the event wiring has to name them that way. The handlers themselves do not need to change. I will check other places that reference the old delegate names.

When a book is normalised, the loop sees that a position is missing (faltando) and inserts an empty MinibookItem at index i - 1. That item keeps the default order, so it does not match the position it fills. Setting order = i in the initializer labels the filler as position i, which matches the 1-based position implied by the i - 1 index. I should confirm that real items use the same 1-based numbering. A test should build a book with a gap and assert that the filler row carries the expected order and sits at the right index.